Rejecting goods for a SKU misbehaves when a detail line has no value for expected, received or rejected quantity. The check that caps the rejectable amount ignores such lines, so valid rejections can be refused. When a line with no rejected quantity takes a share of a rejection, its rejected quantity stays empty instead of recording the amount. Missing quantities should count as zero in both places, so rejections are checked and recorded correctly.

The method that checks rejectedQty against the available amount works out the cap as the sum over details of (EXPECTED_QTY − RECEIVED_QTY) − REJECTED_QTY. These are nullable, so one null makes that line's term null, and Sum skips nulls. A line with, say, a null REJECTED_QTY but real open quantity adds nothing to the allowed total, and the rejection can be refused wrongly. The distribution loop in Process has a related problem. It sizes each line's share (thisdefaultqty) in a way that treats null rejected as zero, but then writes REJECTED_QTY = REJECTED_QTY + leftQty or + thisdefaultqty. With a null REJECTED_QTY the lifted addition stays null, so the line is counted as taking quantity and leftQty goes down, yet nothing is stored.

The simplest fix is to coalesce with ?? 0 in both places so they agree: each operand in the cap sum, and the existing REJECTED_QTY before adding in both branches of the loop. I keep the nullable types and the surrounding logic as they are. Tests should cover a detail with null REJECTED_QTY, which should now count toward the cap and end up with REJECTED_QTY equal to the amount it received. They should also cover a line with null EXPECTED_QTY or RECEIVED_QTY, which now counts as zero in the cap instead of being dropped, and a split across several lines where the total recorded equals rejectedQty.